The enemy line-of-sight script reaches its own object and components in needlessly roundabout ways. It goes through this.gameObject.transform, casts a non-generic camera lookup, and calls GetComponent on a component it already holds. That makes the shooting and give-up logic harder to read. Simplify these accesses so the script is easier to maintain, with no change to how enemies shoot, count misses or stop looking.

In Update, EnemyLineOfSight reaches the parent's Enemies component through this.gameObject.transform.parent three times: once for the IsDead check, once for Shoot and once for ResumeWalk. The transform property on a MonoBehaviour already returns the same Transform, so the detour through gameObject adds nothing. The camera lookup uses FindObjectOfType(typeof(Camera)) with a cast, then calls GetComponent<Camera>() on a value that is already a Camera before WorldToScreenPoint. The generic FindObjectOfType<Camera>() returns the same first-found camera, and calling WorldToScreenPoint on it directly gives the same screen position. Disabling the script after seven misses goes through this.gameObject.GetComponent<EnemyLineOfSight>(). Setting enabled on this instance disables the component the code is running in, which is probably the only EnemyLineOfSight on that object anyway.

I'm doing a mechanical cleanup, not a restructure. Caching the Enemies reference or the camera in Start would be tempting, but it changes when the lookup happens. Behaviour stays as it is: the missing-parent requirement is untouched, the first Camera found still decides the hit side, and exact centre still flags neither side. The GUIManager pause/resume and joystick code gets the same treatment to keep things consistent. A test should confirm that an enemy still shoots when the ray hits "Player", and that it resumes walking and disables itself after the seventh miss.